In Tween_LF, the code that increments the stored fail count for the top unlocked level keeps that count in a variable named `temp`. The name says nothing about what the value is. Rename it so the code reads clearly, without changing behaviour, in line with the naming tidy-up across the project.

The block runs only when the selected level equals the highest unlocked level. It reads the character for that level from the `Level_FailsCount` string and converts it to an int with `TypeCasting.CharToInt`. It adds one, writes the value back as a character with `TypeCasting.IntToChar(…, 0)`, then saves the string. The holder is called `temp`, which hides that it is the fail count. Renaming it to `count` makes the intent obvious. Other files are getting similar renames, such as `num` becoming `page` or `waiter`.

This is a rename of one local variable. The lookups, the increment and the write-back stay exactly as they are, and no other file depends on the name, so nothing else needs to change. What a count above nine turns into after `IntToChar` is existing behaviour, and this rename leaves it alone. A test should check that a fail on the top level still raises that level's character by one and leaves the rest of the stored string unchanged.